Several register viewer features break or mislead in cases the tests don't cover. A field entry that fails to parse still writes 0 to the hardware. Typing a value into the value box stores what the write callback returns, but the field list keeps showing the old bits. When a register file's indexes don't start at 0 or don't match tree positions, nothing is shown after loading and search finds nothing. The field edit box should also accept every value the field can hold. Fix these and cover them with tests so they stay fixed.

Today ParseFormat in the register control shows a message box and returns 0 for text it can't parse. The caller can't tell that 0 apart from a real 0, so it packs it into the field and writes the register anyway. A rejected entry should write nothing. I'll make ParseFormat return a nullable uint and have the field-edit path stop on null. I prefer that to a bool-plus-out-parameter because the three format branches already return straight out of the switch. The field's whole range matters in the same path. An 8-bit field shown in decimal needs room for "255", so the box's MaxLength has to fit the widest value in the chosen format.

In the value box handler, RegisterControl.ValueToBits(myReg) runs before myReg.Value = value. The per-field values are therefore built from the previous register value, and the display falls behind whatever the write callback returned. Putting the assignment first fixes it. The register should then hold the callback's result, not the typed number.

Loading ends with DisplayRegister(0). That only works if some register has index 0, while lastSelected already points at treeView1.Nodes[0]. It should display the first description's register, converted through ConvertRegIndex, so the read and send buttons act on the node that is actually selected. The search box has a related bug. It loops i from 0 to regMap.Count and looks each i up as an address, so a file whose addresses start at 0x10 matches nothing. Looping over regMap.Keys and storing (int)i in the item fixes that. The send button on a viewer with nothing loaded, and the history combo's path back to a register, probably have the same node-position assumption. I still need to check both and make sure they go through address lookup and don't throw when nothing is loaded.

While I'm in the paint code, the Pen for the active field border, the Graphics drawn into memBitmap, the StringFormat, and the old bitmap on resize are all never disposed. Wrapping the pen in using and disposing the others after the final DrawImage is cheap. The file loader should also close its stream even if Deserialize throws.

The tests should pin each of these. For the field edit: select register 2, set PLL_MULT to decimal, click it, and expect a MaxLength of 3. Entering "200" should write (2, 200 << 8). Then "zz" in PLL_FRAC must leave the write count unchanged and the register at 200 << 8. The rejection opens a modal MessageBox, so a timer has to close every open form except the host while the box's modal loop is running. For the value box: a callback that masks with 0xFF00, input 0xABCD, and a check that the register holds 0xAB00 and the first two fields read 0xAB and 0.

The third test rewrites the data file so the indexes become 0x10 through 0x14. First it checks that Send on an empty viewer does nothing. Then Read must hit 0x10, a "pll" search must return four items, and picking the third must show register 0x12. After selecting index 0 and going back through history, 0x12 must be shown again. The temp file has to be deleted in a finally block.